Deleting one row of a transfer from the detail history removes only that row. Its partner row stays behind, and the other account's balance is never taken back. Deleting either the 转出 row or the 转入 row should remove both rows and reverse the effect on both accounts.

At the moment DeleteInOut reverses the balance effect of the single row's ID with DataCRUD.MoveBalances(..., -1) and then deletes that ID from 收支. A transfer is stored as two rows, 转出 and 转入, and each points at the other through 相关单据ID. Deleting one of them therefore leaves half a transfer: the partner row survives, and its account stays credited or debited. I will check the row's 类型ID. When it is 转出 or 转入 and 相关单据ID is not null, I will delete the partner first and then the row itself. Each of those deletes will go through a small helper that reverses the balance and then deletes. Rows of any other type keep the current single-row path.

The awkward case is a batch delete where both rows of one transfer are selected. The second row will already have gone with the first. The helper reverses and deletes by ID, so I need to check whether MoveBalances on an ID that no longer exists is harmless. It probably does nothing, and the DELETE will then affect zero rows, which is why the transfer path returns true whatever the counts are. The test should cover two cases: deleting only the 转出 row of one transfer, and selecting both rows of another. Afterwards both transfer pairs should be gone from the stored rows, and both accounts should be back at their starting balances.